The column headers, condition editor and saved grid settings still use the non-generic ICondition. Now that conditions are used through the generic ICondition<object>, these pieces should use it too, so that conditions pass between the WPF property columns, editors and persisted settings without mismatched types.

In PropertyColumnHeader, the read-only PropertyCondition dependency property is registered with typeof(ICondition). The CLR wrapper casts GetValue to ICondition, and the local condition variable that the header builds from its Property is typed ICondition?. The rest of the WPF layer is moving to ICondition<object>. That includes ProductGroupConditionEditor.Condition and the _columnConditions dictionary in the table settings. The header has to agree with them, or assignments between them will fail to compile or fail the cast at runtime.

The plan is to change the registered type, the property type, the cast and the local to ICondition<object>. The registered type matters as much as the C# signature. WPF checks values against the registered type, so a mismatch would throw when the value is set through PropertyConditionPropertyKey. OnPropertyConditionChanged probably needs a check that it doesn't cast to the old type. Whatever produces the condition in the code that follows must now yield ICondition<object>, so that code needs a look.

A useful test: setting a condition on a header and reading PropertyCondition returns the same ICondition<object>. It also helps to round-trip the saved column conditions through the settings.